When a split bet has two different values, the bet display looks wrong. For example, a split of 5 where the first hand doubled shows 10 on one side and 5 on the other. The background plate sits at the centre of the display, not between the two chips, so it looks lopsided. The label sizing can also be measured against a shrink left over from an earlier, longer value, so the layout drifts from one update to the next. The background should sit centred between the chips, and the layout should depend only on the current values.

Right now the split layout reads the widths of left_Label, center_Label and right_Label before it calls SetCharacterSize(originalCharacterSize). If an earlier value was long enough to shrink a label, the next call measures the new text at that shrunken size. The existing comment even says the widths come from the size set by the previous call. Because of this, leftPartWidth, rightPartWidth, the chip positions and backgroundWidth all depend on what was displayed before. My fix is to reset both labels to the original size first and then measure. The overflow shrink that comes afterward still works from those clean widths, and the chips keep using the width before the shrink.

The second problem is the background position. The content runs from -leftPartWidth to rightPartWidth, with " - " centred at x = 0. The background, though, is always placed at Vector3.zero. When the two labels differ in width, the two parts differ too, and the plate ends up off centre from the content. I could pad the shorter side to make the parts symmetric, but that would waste space and move the separator. Instead I'll offset the background transform by (rightPartWidth - leftPartWidth) / 2. When both sides are equal the offset is zero, so equal splits look the same as they do today.

A test should show a split of 10 and 5 on a slot. It should then check that the x of the Background8 transform equals the midpoint of the left and right chip localPositions. The chips sit at symmetric insets (paddingRight + circleHalfWidth on the right side), so that midpoint matches the new offset. Other background widths probably follow the same rule through GetBackgroundTransformForWidth.